The `LanguageCode` values are named inconsistently across the codebase. Seeders, command handlers and translation helpers refer to the same languages in different ways: short codes (EN, PL, VN in one place and VI in another) and full names (English, Polish). We want each language identified by a language-plus-region locale, such as English (United States), Polish (Poland), German (Germany) and Spanish (Spain), and used the same way everywhere. The seeder that names the "Person has access to Information System / Data Collection" relationship events must pick its text from these locale values. Its translations stay as they are.

This seeder builds six strings, transl1 through transl6. They are the create, remove and update names for two CI relationships: "Person has access to Information System" and "Person has access to Data Collection". It chooses the language by comparing `language` against `LanguageCode.EN`, `PL`, `DE` and `ES` in an if/else-if chain. Any other language skips every branch and keeps the empty strings the variables start with. The problem is that `LanguageCode` is becoming a set of locale-qualified members, one language-and-region pair per language. The short member names this chain uses will no longer exist. Other callers already use different spellings too: `English`, `VN` next to `VI`. So every reference has to move to the same locale names.

The simplest edit is to keep the chain and point each comparison at the matching locale member. I considered turning it into a switch expression, as `CreateAssetCITypeCommandHandler` and `DesktopAgentDataAccessLevelDataSeeder` do, or sending it through the `Translation_EN_PL_DE_ES_FR_VI_NL` helper. That would change how this seeder is built at the same moment its enum references change. Mixing a rename with a refactor makes the change harder to review. The Polish, German and Spanish texts and the language fallthrough stay exactly as they are.

Other places need the same update: data seeders, `FormDefinitionCondition`, `GetReportTitle`, and the entry-updating loop that compares `entry.LanguageCode`. Because that loop compares stored entries, I still need to check how `LanguageCode` is persisted. If it is stored by name, or if the underlying numeric values move, existing rows could stop matching. A seeder test should check that each of the four locales produces its expected six strings. It should also record what a language outside those four gets today, so the rename cannot quietly change that result.